When a prey is harvested in PreyMoveAi, the code that charges energy and items and grants exp, gold and drops is a copy of the plant-gathering logic in BotanyInteraction. Any fix to one copy is easily missed in the other. Harvest rewards should come from a single shared definition, so prey and plants always behave the same.

Right now PreyMoveAi fetches the toil with Tools.PlayerToil(ToilId) and then does everything by hand. It deducts energy and the cost item. If toil.Exp is positive, it adds that exp to AcctonArchive[0] and shows the exp hint only while LV is below MaxLV, and calls Tools.PlayerIncreaseExp either way. It adds toil.Gold. Then it walks DataManager's drop list for the entry whose Id matches toil.DropId, rolls Tools.DropOutTWO and gathers any non-null product. BotanyInteraction.BotanyOne does the same thing line for line after its guard checks.

My plan is to lift that block out of BotanyOne into a static Reap(toil, CostEp, PropId, PropQTY) on BotanyInteraction and call it from both places. I'm not sharing all of BotanyOne because its guard uses BotanyInteraction's own TimesNumber and toilstate, and its Number bookkeeping also belongs to that class. PreyMoveAi keeps its own checks and its TimesNumber handling. The behaviour should not change. A test should confirm that one prey harvest still charges CostEp and the PropId/PropQTY item, gives exp only below MaxLV, adds gold, and gathers the dropped product exactly as before.